The form that hosts the main timeline (`FormUrlaubsmanager`) no longer builds against the current shared types. It refers to enumeration members and an enum type that no longer exist: an absence value on `UnitUserType` and a `SortModes` enum for the employee sort setting. The form should compile again and keep its behaviour. After a save it should still drop the matching regular user row from the timeline. The saved sort preference should still drive name, personal-number, position and surname sorting. Until this is fixed, the application cannot be built.

Two places in the form still use names that the shared types no longer provide.

The first is the handler that cleans up `timeLineMain.Users` after a save. It collects the first user whose ID equals `e.ID` and whose `UserType` is `UnitUserType.ABSENCE`, then removes it outside the enumeration. The second is the `Select Case` on `My.Settings.UM4_SortEmployeesBy`. It matches against `SortModes.BY_NAME`, `BY_PERSONAL_NUMBER`, `BY_POSITION` and `BY_SURNAME`. For each case it stores the matching `UM4_SortBy…` user setting, sets `SurnameFirst`, refreshes the personal number view and calls `timeLineMain.Sort` with the mode's string.

The user-type enum now seems to use `Normal` for the ordinary entry, alongside `UAlias` and `Control`. The panel code that matched `Active` is moving to `Normal` in the same way. I map the absence check to `UnitUserType.Normal` so that a save still targets the plain user row and never an alias row with the same ID. Using something broader, such as "not an alias", would change which row gets removed. Keeping `Exit For` preserves the rule that only the first match is taken.

For sorting, I switch the case labels to `TimeLineSort`, keeping the same four member names. The bodies stay exactly as they are, so each case stores the same setting and passes the same sort string. One thing I still need to check is that the settings property is typed as `TimeLineSort`, or at least compares cleanly with it. Otherwise the `Select Case` could silently fall through to sorting nothing.

A test should cover two things. First, saving removes only the first `Normal` user with the saved ID and leaves alias rows alone. Second, each stored sort preference leads to the right `Sort` argument and the right `SurnameFirst` value: `False` only for name sorting.